The rule module carries stale imports that get in the way of a clean build. This file pulls in namespaces it does not use, such as System.Json and the portal schema manager services. Some of these probably do not resolve against the current references. The file should compile cleanly with no change in behaviour.

This file imports the account and business model namespaces, System.Json and PrileVex.Portal.Services.SchemaManager. As far as I can tell, nothing in its body uses them. System.Json and the schema manager namespace are probably not available under the references the module builds against now, so they are compile problems and not just clutter. Adding those references back only to keep dead imports alive would be the wrong direction, so I am dropping the four lines.

Before removing them I need to check two things. First, none of these namespaces supplies an extension method the file calls, because dropping a using can silently remove one. Second, no type name here used to resolve through them. This cleanup is part of a broader pass over the rule module. Other files get unused imports removed, an alias pinning Expression to PrileVex.AM.Models.Rule.Expression to avoid ambiguity, and `using static` for the nested types in RuleEditView and ExpEditorView. The real test is that the module builds without errors or new warnings and that rule editing behaves exactly as before.